SyncServiceServer is getting hard to read in a few places. The fast-resync delay used when a sync run reports more work is a bare 200 sitting in the timer logic. The PDF transfer module in SendPdfVorlagen is held in a variable with a cryptic name. The two rewrite methods create throwaway locals just to queue a task. I want these spots tidied so the intent is obvious to the next reader, with no change in behaviour: the same tasks queued in the same order, the same return values, and the same timer intervals.

RewriteArbeitsStatus builds a SyncTask for FillAufgabenArbeitStatus and another for ReloadObjektErledigung, stores each in a local, and passes it to Sync.AddSyncTask. RewriteVorjahresTermine does the same for VorjahresTermine. The locals are never used again, so I can pass the new SyncTask straight into AddSyncTask. I must keep the call order, because FillAufgabenArbeitStatus is queued before ReloadObjektErledigung today. The status messages sent through Sh?.SendServiceMsg stay as they are.

In SendPdfVorlagen, xTrans holds the result of GetDataModul("DataTransferPdf") cast to DataModulTransferPdf. Renaming it to transferPdf says what it is. The logic itself does not move. Ok is set to whether the module is present, the method returns false early when it is null, and otherwise Ok takes the result of TransferItems, which is also returned. In the timer block, the interval is 200 when Synchronize reports more work and SyncIntervall otherwise, then multiplied by 3 when Stopped.

I want the 200 to become a named constant, KO_FASTSYNC, so the meaning sits next to the value. Before using it I need to check whether that constant already exists in this class or its base, SyncService, and define it if it does not. Its value must be 200 so that the existing comment about 200 ms stays true. The Stopped multiplier has to keep applying after the fast interval as well, so the fast path under a stopped service still comes out at three times the constant.

A test should pin down a few things. The interval should be 200 after a sync that asks for another run, and 600 when the service is also stopped. SendPdfVorlagen should return false and leave Ok false when the module is missing. The rewrite methods should enqueue their tasks in the same order as before.